Widget identifiers stored in some places use legacy uppercase names such as KPI_SALES, MY_OPEN_ACTIVITIES or TODO_ITEMS, or SBO object names like sboQuotation, and these do not resolve to our widget type enum. Such widgets should map to the matching existing widget type rather than failing to load.

The widget type enum in Common.Model defines PascalCase members such as AbsenceOverview, SalesKpi, PurchaseKpi and MyOpenSalesOrders, plus CreateBusinessPartner = 904 and SqlReport = 1000. Name-based parsing of the stored identifiers probably fails for the legacy uppercase strings because no member carries those names. The cleanest fix is to add alias members whose values equal the existing ones. Each alias then parses to the same underlying value without a separate translation table, and code that switches on the canonical member needs no change. sboQuotation maps to SalesKpi and sboPurchaseQuotation to PurchaseKpi, following the KPI mapping.

There is one edge case. With duplicate values, ToString on an enum value may return either name, and which one is not defined. Any code that serializes the type back to text still needs a look so that it does not start writing alias names. Any switch statements with cases on both names would also fail to compile, so those need checking too. A test should confirm that Enum.Parse succeeds for each legacy string and yields the canonical value. It should also pin down how these values are persisted.